The statistics code no longer compiles against the updated Sellenor database and date-time API and the reporting types. Sort nodes, the local-time date constructor, date formatting, the report scale values and the job type values have all been renamed or reshaped. The statistics processor needs to build again and behave as before: same sort directions, same bucketing per scale, same skipped job types. The one intended difference is that dates passed as report parameters are now formatted with seconds as well as milliseconds. Statistics pages stay broken until this is done.

The database statistics processor builds every report through GetReport with a ReportParameters object. Each call carries a SellenorDBSortNode whose direction is set with naturalOrder. Actions, analyses and throughput sort ascending by Time or Moment. The top-ten virus report sorts descending by Count so the highest rows come first. Stringify turns dates into a SellenorDateTime flagged as local and prints them without seconds but with milliseconds. JobsToSkip lists job type values from TC.Root.JobTypes. The gap-filling code switches on RPQScale.Minute, Day, Week and Month to truncate the start and step forward.

The cause is the upstream API reshaping. The sort node now takes upwards instead of naturalOrder. The SellenorDateTime constructor takes asLocal instead of isLocal. AsString no longer offers separate seconds and milliseconds switches, only includeMilliseconds. The scale enum now reads Hourly, Daily, Weekly and Monthly. Job type values now come from RPQBase.JobTypeValue. The code comment already noted that Minute produced hourly buckets, so Hourly is probably the value that replaces it rather than a new granularity. I still need to confirm that the numeric values match, because scales may be stored or passed through.

Keeping behaviour is mostly a matter of mapping each old argument to its new name with the same meaning. naturalOrder: true becomes upwards: true, and the top-ten's false stays false, so it still returns highest first. I could use the new API's defaults and drop the named argument, but that would hide the direction and the comment above the top-ten call depends on it being explicit. For JobsToSkip I keep the same eight entries, Undefined, Load, GarbageCollection, LoadProfile, BEACMonitor, BEACUpdate, Timesync and FileDeleter, only sourcing them from RPQBase.JobTypeValue. SkipJobType should then filter exactly what it did before, provided the numeric values line up. That needs a check against the enum.

Date formatting cannot be kept exactly. With no way to omit seconds while including milliseconds, I pass includeMilliseconds: true and accept that seconds now appear. I update the Stringify summary to say dates are formatted with seconds and milliseconds, so the comment matches the behaviour. Null still returns null and non-date values still go through ToString. Whatever consumes these strings, probably the stored procedure parameters, should be checked to make sure it parses the longer form; dropping seconds would more likely lose precision than help.

In the bucket code the structure stays. None, Hourly and any unknown value still fall to the default that truncates to the hour and steps one hour. Daily truncates to midnight and steps a day. Weekly builds the start with the local flag false, resets to the start of the week and steps seven days. Monthly goes to the first of the month with the local flag false and steps 31 days before resetting to day 1. I rename the case labels and the comment that mentions Minute. The filter classes for the scanner groups need the same migration to RPQBase.JobTypeValue and RPQAnalyse.AnalyseTypeValue. The action filter also moves to the new action type and the NE comparison. Other callers of RPQScale should be checked for the old names.

Tests should pin the sort direction for each report, especially descending Count for the top ten. They should also pin the bucket sequence for each scale across a month boundary, including February, and the week start reset. Stringify should produce a date string with seconds and milliseconds and return null for null. A test that SkipJobType rejects each of the eight listed types and accepts an ordinary inbound job would catch any value mismatch in the enum move.